The private helpers of MainWindowViewModel are scattered across its partial files. Folder-page and folder-session plumbing sits among the recovery-fact and interrupted-apply handling. Worktree-removal plumbing sits beside the delete flow. Merge support helpers sit among the merge settling logic. Each file reads as a mix of feature flow and low-level mechanics, so it is hard to see what a file is about or where a helper lives. The helpers should be gathered so the feature files keep only their flows. Behaviour must not change at all: every call site should act exactly as it does today.

In this part of the class, ShowFolderPageFor shows the folder page and then calls RefreshFolderPageFacts. That method reads FolderPage.Node, returns early when there is no node or no _scopeFactory, and otherwise starts LoadFolderRecoveryFactsAsync with a pre-incremented _folderRecoveryFactsTicket, so any older load sees a stale ticket and leaves the cards alone. EndRemovingHere undoes what its sibling sets up: it takes the session id out of _folderSessionsRemovingHere and clears IsRemovingHere. AnalyzeInterruptedApplyAsync opens a scope and asks ILooseFileApplyService to analyze the unfinished apply. On failure it logs a warning, shows an error dialog with the given title, and returns null. These are mechanics, not the recovery flow this file is about. The same pattern shows up elsewhere: DropWorktreeNode and RemoveWorktreeNodeAsync in the delete file, FindCheckoutNode and FolderSessionCommitMessageAsync in the merge file, and the folder lookup helpers. The delete file still calls AfterWorkspaceDeletedAsync after its body leaves that file, so these bodies have to live on in another part of the partial class rather than disappear.

I'm relocating rather than rewriting. A partial class lets me move members between files with no change to visibility or callers. The bodies should move verbatim, including the ticket pre-increment, the null-scope early return, the _refreshGate wait and release around worktree removal, and the order of ReconcileCurrentSelection before the property notifications. Merging ShowFolderPageFor into its callers, or folding EndRemovingHere back into the remove flow, would shrink the class, but it also risks subtle changes. I'm not doing that here.

What else needs attention: every removed member must appear exactly once in the class, or the build fails on missing or duplicate definitions. The using directives in the emptied files may need pruning, and the destination file needs the ones these helpers depend on. The blank lines left behind should be tidied. There is no new behaviour to test. The existing tests for folder-page recovery facts, remove-here state, interrupted-apply failures and worktree deletion should all still pass unchanged.